Rows dropped from the full server list stay in the server browser's visible list, so stale servers remain on screen. The visible list should contain only rows that are still in the full list and are marked visible. Other view models with the same method should behave the same way.

Today UpdateVisibleRowsCount only walks FServerBrowserDataModels. It adds newly visible items to FVisibleServerBrowserDataModels and drops hidden ones. A model that is no longer in the full list is never visited, so it is never removed, and the doc comment even says so. The fix is to prune first. I walk the visible list backwards so that RemoveAt doesn't shift indices still to be checked, and I drop any entry with no match in the full list. After that the existing loop runs unchanged. I match with ReferenceEquals rather than Equals or Contains because ServerBrowserDataModel might override equality, and it is the instance that matters here. The scan is quadratic, which is probably fine at browser list sizes.

The sibling view model with the same method needs the same fix, and the doc comment needs updating. A test should cover three cases: an item removed from the full list disappears from the visible list, the order of the remaining visible items is kept, and an empty full list clears the visible list.